The table lock facade still reports its problems with its own table-specific message types: table already locked by someone else, table does not exist, lock failed, release failed. The rest of the facade layer reports the same situations through the shared message catalog, with its generic "operation failed" wording. Terminals therefore get inconsistent, and probably untranslated, texts when table ordering hits a lock conflict or a missing table. Locking, release and the TO lock/unlock paths should report these cases with the shared catalog messages, carrying the same table number and locker name as today. The lock and release behaviour itself should not change.

TableSetLockerFacade checks locks in several places. Locking refuses a table whose TableLockerName is another locker and returns false with TABLE_LOCK_EXIST, passing tableNo and the current locker. Releasing a table held by someone else, without forceRelease, returns true with the same message. The ralvario-to batch lock throws TABLE_NOT_EXISTS when TableSetService.GetById returns null and throws LOCK_TABLE_FAIL when a lock result is false. The batch release throws RELEASE_TABLE_FAIL when ReleaseRalvarioTOTableSet fails. These specialised QuokkaMessageType members duplicate entries that the shared catalog already has, and the catalog is being cleaned up alongside similar enum renames elsewhere, such as the print invoke types.

I will map each one to its catalog counterpart. TABLE_LOCK_EXIST becomes FTableIsUsedByOther with the same two arguments, TABLE_NOT_EXISTS becomes FTableNotExist with the table number, and both the lock and release failures become OperateFail with the same empty argument. I could add new catalog entries for lock failure and release failure instead. I am not doing that because the caller already knows which operation it started, and a generic failure text is what the other facades use. The Data.Service.Domain.Events using looks unused in this file and can probably go. I still need to confirm the build has no reference that depends on it.

The control flow must stay as it is. Release to another holder still returns true with a message rather than failing. The skip of tables that already hold a ralvario-to lock, the license-gated online/QR handling after release, and the rollback over lockedTable are all untouched. Besides the new message types and texts, the only visible effect is that lock and release failures now share one message type. Anything that tells them apart by message type would need to check the operation instead, and I should search for such callers. If the old enum members are dropped, every other reference to them must be updated too.

Tests should check the following. Locking a table held by another locker returns false with FTableIsUsedByOther, formatted with tableNo and the holder's name. A non-forced release by a different locker returns true with the same message. A missing table in the TO batch throws FTableNotExist with its number. A failed lock or release throws OperateFail.